The headless test host runs every dispatched piece of app work straight away on whatever thread calls it, so it does not behave like Android's single main looper. Pages, popups and views get changed from any thread, and the continuations of awaited calls are not brought back to a UI thread. The tests then block with sleeps and blocking task waits. I want the fixture's waits and task awaits to behave correctly when a test runs on the host's UI thread: posted app work keeps running during the wait, and nothing deadlocks. Tests should also be able to wait for the app to go quiet without closing the start-up pages.

At the moment SettleStartUp does everything itself. It watches the window page's ModalStack count and the server activity until things have been still for long enough, polling with Thread.Sleep(20). Then it records StartUpPages and can call CloseAll. CloseAll, WaitForPage's retry on InvalidOperationException, and WaitFor all block with Thread.Sleep or GetAwaiter().GetResult(). That only works while the dispatcher runs work inline and the app's tasks finish on other threads. Once the host has a real UI thread, where work is posted and continuations run one item at a time, a test that runs on that thread and sleeps or blocks on a task starves the queue. The popup pops, modal pops and navigation it waits on can never complete, so the test deadlocks.

The fix is to make every wait pump the queue. HostUiThread.Pause sleeps when it is called off the UI thread and, when called on it, runs the posted actions until the time is up. I swap each Thread.Sleep(20) for it. For tasks I add a static Await that polls WaitFor until task.IsCompleted and then calls GetResult, so exceptions still come out. It reuses WaitFor's 30 s timeout and its message, which names the last message shown. CloseAll uses it for PopAllAsync and for PopModalAsync. I could have had tests call Invoke or InvokeAsync and block from another thread. But the tests are moving to UiFact, so they run on the UI thread already, and pumping in place keeps them sequential and simple to read.

I also pull the quiescence loop out into a public Settle that returns the navigation. That way a test can wait for a tab's second load, like the camera cloud tab loading again with the channel names, without touching StartUpPages or closing anything. SettleStartUp calls Settle and keeps its own behaviour. One edge case is that Await on the UI thread can run an arbitrary posted action, which means app code runs again inside a test step. That matches how the looper behaves, but it still needs a look. The test files have to switch to UiFact, replace .Wait() and Thread.Sleep with these helpers, and add the SylaLor.Host using.

A test should pin down that a navigation awaited from a UiFact finishes instead of hanging, and that CloseAll empties both the popup stack and the modal stack. It should also check that Settle returns once loads repeated after a page opens have landed, and that a faulted task passed to Await rethrows.